The test suite repeats the same "scan /proc and kill what matches" loop in several places, each a bit different: some skip the current process or normalise backslashes, others don't. The scenario cleanup should behave the same way as the others.

After a scenario finishes, this cleanup clears the proxy variables. It then walks every directory in /proc and kills any process whose cmdline contains the scenario's root, so that leftovers such as the crash reporter go away. It does not skip non-numeric entries; those fall through only because the cmdline read or int.Parse throws inside the catch, or because their cmdline doesn't contain root. It never excludes its own process, and it matches the raw cmdline without turning '\\' into '/'. KillAll, the kp.exe check in L6 and the tray lookup in L24 each carry their own variant of this loop. That is why the behaviour drifts between them.

I'm putting one Running helper next to the process-starting code. Matching(part) returns the pids, skipping non-numeric names and the current pid and normalising backslashes. Kill(part) kills those pids and swallows failures. The helper has to work inside a scenario, where TestPaths can't locate the tree, so it takes a plain string. A test should check that Matching never returns the caller's own pid, and that a scenario's leftover children are gone after cleanup.